Several small problems in this TOPSIS form need fixing. The progress bar never fills: while cells are built or resized it stops around a third of the way (33 with four criteria). Widening the cells leaves the result boxes at their old width once results are shown. The tab order of the new boxes is set from the background worker instead of the UI thread. The About box is never disposed after it closes. RestoreDirectory on the chart save dialog is set after the dialog has already been shown, so it has no effect.

In every loop that reports progress, the form sets `progressBar1.Value` to `(i - 8) * 100 / (this.y + 8)` or the matching `x` form. Rows and columns are numbered from 9 to `y + 8` or `x + 8`, so `i - 8` runs from 1 to `y`. Dividing by `y + 8` means the last step gives `y * 100 / (y + 8)`, which for y=4 is 33 and never 100. The right divisor is `y` (or `x`), which gives 25, 50, 75 and 100 for four rows. The same expression appears in the widen handler, the narrow handler and the two `Invoke` blocks in `BG_DoWork`, so I'm changing all of them together. The comment that describes the old arithmetic has to change as well. One thing still needs checking: with the new divisor, an `x` or `y` of zero would divide by zero where the old one could not. I need to confirm the inputs can't reach these loops with zero.

In the widen handler, the alternative loop resizes only `tbsoton` boxes. The result boxes `tbnnn` and `tbnr` keep their width, so the grid goes ragged once results exist. Those boxes only exist while `run_tester` is set, and `Controls.Find(...).FirstOrDefault()` would return null and throw if I resized them without checking. So the resize goes inside a `run_tester` check. The narrow handler already resizes another box inside its alternative loop, so it probably handles this case already, but I should confirm it covers both result boxes. The comment at the top of the widen path should say that result boxes grow too.

`BG_DoWork` runs on the worker thread. Its summary says every `Controls.Add` and progress update goes through `Invoke`, and that is true. The tab-order pass at the end is the exception: it calls `Controls.Find` and sets `TabIndex` on controls owned by the UI thread, straight from the worker. That is a cross-thread access. It works only by luck, or fails under the debugger's cross-thread check. I'll wrap the whole nested loop in one `Invoke` instead of invoking per control. That avoids a thread hop for every box, and it needs no marshalling of the counters because `num4`, `num5` and `num6` are captured locals. The numbering itself stays as it is. The doc comment should now mention the tab order.

The About box is shown with `ShowDialog`. A form shown modally is not disposed when it closes, so each open leaks its handle and resources until finalisation. Calling `Dispose` after `ShowDialog` returns fixes that. The sibling form does the same for `Form4` and its About box, so the pattern stays consistent.

In the chart export, `RestoreDirectory = true` is assigned after `ShowDialog()` has returned. It is meant to control how the dialog behaves, so it has to be set before the call. Moving the `ShowDialog` call below it changes nothing else about the save path.

The same progress and tab-order fixes are being made in the parallel form, and the Word export files get their own cleanup, so this file should match that style. For checks, I want to confirm that after building a grid with y=4 the last progress value is 100, and the same for x. Widening after a run should resize `tbnnn` and `tbnr`, and widening before any run should not throw. `BG_DoWork` should finish with the expected `TabIndex` values and no cross-thread exception under the debugger. Opening the About box repeatedly should no longer leave undisposed forms behind.